When a doctor's calendar is recreated, only its palette colour carries over to the new calendar. The individual hex colours that auto-compile gives each doctor's calendar are lost. As a result, the recreated calendar no longer looks like the one it replaces. It should keep the same background and foreground colours.

Right now, after creating the replacement calendar, the code fetches its CalendarListEntry, sets ColorId from the old entry (therecal), and calls CalendarList.Update. Auto-compile gives each doctor's calendar its own hex background and foreground. Those values live in BackgroundColor and ForegroundColor, and the code never copies them. Even if it did copy them, the API ignores hex colours unless the update request sets ColorRgbFormat. So the recreated calendar falls back to the palette colour only.

My fix copies BackgroundColor and ForegroundColor alongside ColorId and keeps the Update request in a variable so I can set ColorRgbFormat to true before Execute. I still copy ColorId so calendars that only have a palette colour behave as before. A test should set a custom hex colour on the old calendar with ColorRgbFormat, force the recreation, and assert that the new calendar's BackgroundColor and ForegroundColor match. Since the API may return hex in a different case, the comparison should probably ignore case.